Two places in the code format memory sizes as MiB, each with its own copy of the same pt-BR formatting logic and its own culture object. That duplication means the process list and the "memória residente" message could drift from the rest of the app if one copy changes. Memory sizes should be formatted in one place so every screen stays consistent.

This class lists processes and trims working sets. It keeps a private static Formatar(long) that divides bytes by 1048576.0, formats with "N0" under a cached pt-BR CultureInfo named Portugues, and appends " MiB". Formatar feeds the Memoria column of each listed process and the "Memória residente antes → depois" text returned after EmptyWorkingSet. Sistema already has a Memoria(long) with the identical body and its own pt-BR culture, but it is private, so this class had to copy it.

My plan is to reuse Sistema.Memoria and delete the copy here. I'm making it internal rather than public, because the helper only needs to be shared inside the assembly. Once Formatar is gone, neither the Portugues field nor the System.Globalization using is needed in this class, so both go. Output should not change, since the two bodies are character for character the same, including rounding to whole MiB and pt-BR thousands grouping. A test should pin that Sistema.Memoria(52428800) gives "50 MiB", as its doc comment says. A second check should cover a value large enough to show the pt-BR group separator, confirming that the process list and the trim message still match the earlier text.